Pasting a bitmap into a sticky note bubble that has no picture yet should simply give the note that bitmap. The image-combining helper needs to handle a missing background and draw the foreground alone, so paste does not fail or lose the image on a fresh note.

Paste is meant to add a clipboard bitmap on top of the note's current image, through SNBInternalHelper.CombineImages. A new bubble probably has no image, so the background argument can be null. The existing test only covers combining red over gray: empty rectangles are refused, red shows at pixel (1,4), and gray still shows at (6,4). Nothing covers a null background, and the helper probably mishandles it today. I will make CombineImages treat a null background as nothing to draw under the foreground. The paste path could instead test for null and assign the bitmap directly. Keeping the case inside the helper means every caller gets the same result, with the same size and format.

I will extend the existing test rather than add a new one, and rename it to say "OrAlone". The new assertion calls CombineImages(8, 8, null, red) and expects pixel (6,4) to be red. That is the spot where gray showed before, so it proves no stale background appears and the foreground alone fills the output.